After rotating the device in the image editor, the brightness and contrast sliders jump back to their starting positions, even though the image keeps the edits. The sliders should show the values currently applied, so that rotation does not desync the controls from the picture.

Right now the activity sets brightnessSeekBar.Progress and contrastSeekBar.Progress from initialBrightness and initialContrast plus seekBarCorrection. That is right on first entry. But after a rotation the activity is recreated while viewerVM still holds the edited Brightness and Contrast, so the sliders land on the original values and the edits seem lost. I'll read viewerVM.Brightness and viewerVM.Contrast directly. On first entry those should match the initial values anyway, so nothing else changes. Progress is still set before SetOnSeekBarChangeListener, so setting it does not write back to the view model, and I'll update the comment to explain why the current values are used.

Other places that use initialBrightness and initialContrast, such as a cancel or reset path, probably still need them and should keep them. A test should rotate after moving both sliders and check that their positions match the view model, including negative values offset by seekBarCorrection.